The settings code does not agree with itself about how to say "trim this setting's value". The DBAppSetting constructors and several callers use trim option names (Enable, Trim, DeleteLeadingTrailingWhiteSpaces) and a parameter name (trimSetting) that do not match what the base AppSetting classes use. As a result, the solution fails to build or risks quietly turning trimming off. I want every DBAppSetting and AppSetting declaration to use the one trim option the base class recognises. Settings that trimmed before should still trim, so whitespace in stored values keeps being ignored exactly as it was.

The base setting class, AppSetting<T, R>, takes a TrimSetting and passes `Trim == TrimSetting.EnableTrim` to TypeParsingUtility when it parses the raw text. Its constructor defaults to EnableTrim, and so does the single-type AppSetting<T>. The DBAppSetting constructors instead default their trim parameter to AppSetting.TrimSetting.Enable. Other callers pass AppSetting.TrimSetting.Trim, or DeleteLeadingTrailingWhiteSpaces through a named argument called trimSetting. None of those names matches the member the base class tests against.

So there are two ways this goes wrong. If those names are not members of the enum, which is probably the case, the code does not compile. If some of them do exist as separate values, the result is worse. The only check in TransformValue is an equality with EnableTrim, so any other value means the text is handed to the parser untrimmed. A setting its author meant to trim would then silently stop trimming. Either way, the right fix is to have everyone say EnableTrim.

I could add aliases to the enum so the old spellings keep working. I'd rather not. Aliases keep several names for one idea, and the equality check makes it easy for a future value to be added that looks like "trim" but isn't. A single spelling, already used by the base class and by the AppSetting<T> default, is the clearer contract. All five DBAppSetting constructors therefore get EnableTrim as their default. These are the two built on lists or typed lists, which call base directly, and the three convenience overloads that chain through `this`. The chained ones only forward `trim`, so their defaults must match the primary ones; otherwise a caller's result would depend on which overload resolved.

Other call sites need the same treatment. DBAppSettingsAppSettings.TargetKey passes `trim:` explicitly and just needs the new member name. The editor code passes a positional AppSetting.TrimSetting.Trim and should pass EnableTrim. The F2Help setting uses the named argument trimSetting, and no constructor parameter shown has that name. It needs to become `trim:` as well as taking the new value, or it still won't bind. There is also another DBAppSetting-style factory with its own `trim` default that should follow suit. Beyond these, I still need to search the rest of the solution for any remaining use of the old member names, because one missed caller is enough to break the build.

Edge cases are mostly about defaults. Default parameter values must be compile-time constants, and an enum member qualifies, so nothing changes in how the overloads are declared. Callers that never pass trim keep getting trimming, which is what Enable was plainly meant to express. The new MergeableAppSetting also defaults to EnableTrim, so merged values trim consistently with the rest. Whatever the enum's non-trimming member is called, I am not touching it here.

For tests, I want to construct a DBAppSetting through each overload without a trim argument and confirm it reads a value with surrounding whitespace as the trimmed value. I also want a check that an AppSetting<string> given EnableTrim explicitly behaves the same as one relying on the default. Finally, the build itself is the main guard: a successful compile of the whole solution shows that no caller still uses an old spelling or the trimSetting argument name.